Three level behaviours are wrong. In a dungeon where several wave rows share a wave number and vehicle but are not adjacent in the static data, they do not pool their limits, so fewer enemies of that vehicle come than the rows add up to. A wave can count as cleared, and the end-of-wave dialog appear, while a slow row still has enemies left to spawn. The player's map cell rounds up rather than down. The level tests should pin down the corrected behaviour.

Today the game builds its wave list ordered by number only, and only rows next to each other with the same wave and vehicle are merged. Rows of one wave can therefore sit apart and stay separate. The one-second timer declares the wave over as soon as no enemy is alive, even if a row with a long spawn timer still has enemies queued in currenemys. updatePosition uses CeilToInt, so x 3 with cellSize 2 lands in cell 2 instead of 1. The game code gets the fixes: a secondary ordering by vehicleid, an extra currenemys.Count == 0 condition, and FloorToInt. The tests here need to lock each one in.

For pooling, I make the fourth wave row share wave 1 by setting StaticDb.Instance.waves[3].number to 1. Then I assert that game.enemyPool's vehicle IDs come out as 1, 1, 1, 1, 3, and that after E_FirstWaveStart and 60 frames there are five enemies alive. For the clearing rule, I give waves[1] a spawntimer of 3 and kill everything alive. After 60 frames currentWave must still be 1 with no events. After 100 more frames one enemy is alive. Then I repeatedly kill and wait until the row is exhausted, and only then expect wave 2 and a single E_HideShowDlg_Endwave. The existing position test's expected cell changes from (2, 2) to (1, 2), since 3/2 now floors to 1 while 4/2 stays 2.

Both new tests mutate StaticDb.Instance, which is shared static state. So the scenetest base must reset StaticDb's cached m_data per test, or the edits would leak into other tests. That base needs its own change, and this file needs the StaticData namespace imported. The exact frame counts are chosen to straddle the spawn timer. They probably need a check against how the spawn coroutine counts time.